UI tests that drive file dialogs under Mono are unreliable. The dialogs open in whatever folder was last used, or on a virtual Desktop that won't take a typed path. When answering one form opens another dialog, the test never notices it. Tests should start dialogs in the test directory and see every form.

Right now the setup builds the test databases in Dir and clears MyProjectPublicVar.exit, but does nothing about where Mono's file dialogs open. Mono remembers the last folder in its config under ~/.mono. If that folder no longer exists, the dialog falls back to a virtual Desktop where typing a path does nothing, so a test run depends on leftovers from earlier sessions. I'll seed FileDialog/LastFolder with Dir through MWFConfig.SetValue. That class isn't public, so I reach it by reflection from the Form assembly. It's probably cleaner than trying to drive the dialog's own navigation.

The timer tick calls Handler(f) directly. If the answer opens a modal dialog, that dialog's loop runs inside the tick, so the timer can't fire again to spot the new form. Posting Handler through f.BeginInvoke lets the tick return first. A test should pin down a handler that opens a second dialog and check that Seen records both.